Several test classes each carry their own private helpers for reading a single server row by objectId and for writing one field of a server row. In OpponentsLeagueTests these are static Row and Set methods that take the sandbox as their first argument, and GameFlowTests and AccountTests hold near-identical copies. The duplication is noisy, and the copies can drift apart. Looking up or changing a server row should be one shared operation on the test sandbox itself, used the same way from every test class, with the tests keeping their current behaviour and assertions.

Today OpponentsLeagueTests defines two private statics. Set forwards to game.Call("Parse.ParseServer", "Set", className, id, field, value). Row filters game.Rows(className) with Single on the "objectId" key. GameFlowTests has the same pair written as expression-bodied members, plus Me and Games helpers. AccountTests has a User helper that is really Row fixed to "_User". The logic is the same everywhere: each class just takes the sandbox as an extra parameter. That is a sign the operations belong on Sandbox, next to the Rows method it already has.

I plan to add two public instance methods to Sandbox. Row(className, objectId) returns Rows(className).Single(...) on objectId, and Set(className, objectId, field, value) calls ParseServer's Set. Each test class can then drop its copy. The other choice is a shared static helper class that takes a Sandbox. That would still leave the awkward pass-the-game-first style, and it would split server access between two places. Sandbox already exposes Rows, Call, Player and SelectedGame, so putting Row and Set there keeps every test using one surface.

In this file the work is mostly mechanical. Every Set(game, ...) call becomes game.Set(...). That covers the User helper's leagueScore write, the score1/score2 writes on newly created games, the League participants/isCompleted/type/participantsOrder writes, and the player's own leagueScore. Every Row(game, ...) becomes game.Row(...), covering the opponents JSON check, the coins checks, the player row after the second sign-in, and the League participantsOrder and type reads. The Cloud and User helpers stay, because they are specific to this class. One call inside User needs care: the objectId is cast to string before Set, and that cast stays so the call is bound at compile time rather than dynamically. The Table helper and the remaining Rows("Game").Last() use are untouched.

Edge cases. Row keeps Single semantics, so a missing or duplicated objectId still throws, exactly as before. No assertion gets looser. The value passed to Set can be an int, a bool, a string, a List<object> of dynamic users, or a LeagueType instance. Since the new method takes object and forwards it through Call unchanged, the server sees the same values. Because these are now instance methods on Sandbox, I have to check that no existing member named Row or Set collides with them.

Beyond this file, GameFlowTests should switch to game.Player and game.SelectedGame as well as game.Row and game.Set. AccountTests' User helper should give way to Row("_User", id). ServicesTests has its own Selected helper with a comment saying SelectedGame failed to find the inherited static Instance without FlattenHierarchy. If I replace that helper with game.SelectedGame, I need to confirm SelectedGame on Sandbox resolves the inherited Instance correctly, probably by including FlattenHierarchy in its lookup. Otherwise those tests break.

No new test is needed, since the behaviour should not change. The existing suites are the check. The opponents favourites test still has to see the stored opponents JSON and 100 + 25 - 50 coins. The league rollover test still has to see participantsOrder ordered by score and the new LeagueT002 league. The promotion table test still has to render the same rows. If all of these pass unchanged after the helpers move, the refactor holds.